Score reports (成绩) created in the custom report designer do not show up under the 成绩管理 tree, and previewing one from there does not query the score table. Reports in the 成绩 category should be listed under the fixed 成绩 node. Selecting one and previewing should run against tbcj, the same way 学籍, 教师 and 招生 reports already work.

When the tree is built, the 成绩管理 node gets one fixed child, 成绩, and its reports are pulled with the filter 表名='成绩表' and 报表类别='成绩'. A report designed for the score area is probably saved with 表名 '成绩', the same text as the tree node, so the filter finds nothing. I'll change the filter to match '成绩'. That keeps the node text and the stored table name the same, and I don't need to rename anything that is saved.

The preview handler has a second gap. It reads the area from the grandparent's text and the table from the parent's text, but it only maps 学籍管理, 教师管理 and 招生管理. Under 成绩管理, bblb stays "成绩管理" and the table stays "成绩", so the query never reaches tbcj. I'll add a branch that sets bblb to "成绩" and text to "tbcj", next to the others. The score area has only one table, so I don't need a check on the parent's text here.

The test should design a report with category 成绩, find it under the 成绩 node, preview it, and check that the query is "select top 2 * from tbcj". The test helper needs a category parameter. It also needs to search every top-level node, not just the first.